Report pages can't be reached through the local report server. The packages' working files, reports included, sit outside the folder that server serves, which is Sessions\AVZServer under the working directory. Sessions and reports need to live under that served folder so report pages resolve by path.

Right now GetSessionDirectory returns a "Session" folder directly under GetWorkingDirectory. GetReportDirectory returns a "Reports" folder that sits beside it, also directly under the working directory. The local report server serves only Sessions\AVZServer and addresses pages by their path below that root. So nothing we write to either folder is reachable through it.

I'll point the session directory at Sessions\AVZServer and make the report directory a child of the session directory. Reports then fall under the served root, and their URL path is just "Reports\..." relative to it. Building the report path from GetSessionDirectory, instead of repeating the working-directory combination, keeps the two in step. It also means a subclass that overrides the session location carries reports along with it. Existing working directories with an old "Session" or "Reports" folder will probably just be left behind.

I still need to check callers that build report URLs or assume the old layout. A test should pin both paths relative to GetWorkingDirectory, and confirm that the report directory is nested in the session directory.